The routine pds04a, which the expense entry ttds03a calls after a save in mode "R", apportions an expense among branches. Nothing checks that this works. For an expense whose branch percentages total 100, the saving branch should keep only its own share, and every other branch in the expense's table should get an entry on the same day for its share. Without a test, a regression here would quietly misstate branch costs.

The existing tests in this class follow one pattern. They seed rows for an isolated company code, call a stored routine through Db.Call, assert on the table state, and clean up in a finally block. pds04a in mode "R" has no such coverage, so I am adding a test in the same style. I am not changing the routine; the job is to pin down behaviour it should already have.

The setup is an expense DSDsp with code 20 and DSDspTotPr at 100. Its apportionment table DSDsR gives branch 1 50, branch 2 20 and branch 3 30, which adds up to 100. One DSMov2 entry of 1000 goes on branch 1 on a single date. I call the routine with company, branch 1, that date, sequence 1 and "R". The expected result for that date is 500 for branch 1, 200 for branch 2 and 300 for branch 3. That covers both halves of the rule: the originating entry is reduced to its own share, and the other branches each get an entry on the same day. I read the rows back with GROUP_CONCAT ordered by branch. One string comparison then also catches missing rows and extra rows.

I use company 635 so the test cannot touch other data. Cleanup runs before and after the test, deleting children before parents (DSMov2, DSMov1, DSDsR, DSDsp). DSMov1 is in the list because the routine probably writes header rows there. The "500.00" format assumes DSMov2Vlr has two decimals, which I still need to confirm against the schema.